The scheduler's public maintenance event is misspelled as OnMentenaceStart, and Dispose parameters across the service use the odd name isDisposion. Subscribers have to type the typo. The event should be correctly spelled and follow standard .NET naming, so the API reads cleanly and is easy to find.

The task scheduler raises OnMentenaceStart whenever a task's MaintenanceBeginTime is at or before the current time. The comment notes this can fire on every poll, so handlers must tolerate repeated calls. The name is simply misspelled. Because it is a public event, renaming it to OnMaintenanceStart is a breaking change for subscribers. The service wiring that calls StartTaskThread and the scheduler unit test that records maintenance task names both subscribe to it, and they have to be updated at the same time. I will search the solution for any other subscribers, since a missed one will fail to compile rather than fail silently. I will not add an obsolete alias. It would keep the typo around, and the known callers are inside the project.

While I'm here, I'm renaming the Dispose(bool isDisposion) parameter to the conventional disposing, in this class and in the sibling thread classes that share the pattern. That change is purely local, and the shutdown logic stays the same. Behaviour does not change, so the existing scheduler test should still pass once it subscribes to the new event name. It should keep asserting which tasks trigger maintenance.